The message queue tests each repeat the same setup: start the queue, subscribe an app.update handler, then poll Postgres until the queue's table exists. Every copy hard-codes its own schema and table name in the wait query. If a test's configuration changes, its wait can silently check the wrong table and either hang or pass too early. I want this setup written once, so every test waits on the table its own configuration actually names. The tests should read as "start with this handler", and their behaviour should stay the same.

Three tests in this class follow the same pattern. Each calls queue.Start(), then queue.Subscribe<UpdateNotificationsEvent>("app.update", ...) with a lambda. Each then calls ServiceFixture.WaitFor on a Scalar<bool> query that checks to_regclass for a table under "mq_test". The table name is typed into each query by hand: "messages", "restarted" and "failing". The configuration passed to CreateQueue already carries the schema and table, so each literal is a second copy of data the test already has. Nothing ties the two together. The failing-handler test, for example, later counts rows in "mq_test"."failing". It only works because its config and its wait literal happen to agree.

I'll add a private static async helper, StartWithHandler, that takes the queue, the EventSourceConfiguration and a Func<Message<UpdateNotificationsEvent>, Task>. It starts the queue, subscribes the handler to "app.update", and waits on to_regclass for config.Schema and config.Table. Building the query from the config removes the duplicated names, and I think that matters more than removing the repeated lines. I considered passing the table name into the helper as a string. That would keep the same drift, so I'm not doing it. I'm keeping the order start, then subscribe, then wait, so the timing each test sees stays as it is. The restart test still calls Stop and Start itself after the helper returns. The helper only covers the first start.

Some details need checking. Subscribe currently gets an explicit type argument. With the handler typed as Func<Message<UpdateNotificationsEvent>, Task>, inference should resolve it, but that depends on Subscribe's signature, which I still need to look at. The failing test's lambda only throws and never returns. C# still converts such a lambda to a Task-returning delegate, so it should stay valid. I also need to confirm that each test's config really sets the Schema and Table the old literals named. That is probably the case, since the follow-up queries use those names. The interpolated identifiers are quoted exactly as the old literals were, so case-sensitive names keep resolving the same way.

The tests themselves are the check here. All three should pass unchanged: messages arrive after an insert, delivery resumes after a restart, and a throwing handler still drains the table. If one of them hangs in the helper's wait, its config and the table it expects disagree, and that mismatch is what this change is meant to expose.